When pictures are captured, saved or printed before the camera or a loaded image has supplied a resolution, the form's horizontal and vertical DPI are still zero. Output can end up with no usable resolution, or printing and scaling can fail. A sensible default resolution is wanted from the start.

The Scan form keeps `h_dpi` and `v_dpi` as plain float fields with no initializer, so they start at 0. They are probably filled in later from a picture's or the camera's resolution, but anything that uses them before that point gets zero. It is likely passed to SetResolution or used as a divisor when scaling for print or save. I still need to look at every use site to confirm which paths run first. I could add a zero check at each of those sites, but that spreads the same fallback around the form and is easy to miss in one place. Starting both fields at 96, the usual screen DPI, fixes it at a single point, and any later assignment from a real image still overrides it.

A test should open the form against a camera folder set through `CAMAPI_CAMERAS`. It should then save or print a picture before any resolution has been read, and check that nothing throws and that the saved file reports 96 by 96.